In BooleanToVisibilityConverter.Convert, the local variable named `invert` actually holds whether the element should be visible. Anyone reading the code is misled about what gets passed to the base converter. I want the name to say what the value means, with the converter's behaviour unchanged.

Convert compares two things. The first is whether the parameter's string form equals "Inverted", ignoring case. The second is whether the value is a bool that is false. When these agree, the result is true, so true without "Inverted" and false with it both give true. Null or non-bool input counts as true, so it shows unless inverted. The result goes to base.Convert, and a null result becomes Binding.DoNothing. The logic is correct, but the variable is called `invert` while it holds the visibility outcome, not the inversion flag. I am renaming it to `isVisible`. I am not rewriting the expression, because its meaning is subtle and a rename keeps that risk at zero. This is part of a wider pass tidying converter names.

No other code needs to change. A test should pin down all four bool/parameter combinations, plus null input with and without "Inverted". That confirms the rename leaves the behaviour as it is.